The "no campaign" sentinel goes by different names in different places. The progress code compares against Campaign.Default, while the level-index code uses Campaign.NoCampaign. Unify these on a single name, Campaign.None, so every "there is no next or previous campaign" check reads alike and compiles against one value.

In ProgressAbstract, completing the last level of a campaign asks The.campaignSetup.GetNextCampaign for the following campaign. It unlocks level 1 there only when the result is not Campaign.Default. CampaignLevelIndex compares the results of GetPrevCampaign and GetNextCampaign against Campaign.NoCampaign. It also uses ordering comparisons against it, such as campaign > Campaign.NoCampaign. So the "no campaign" sentinel goes by two names. Once the enum settles on None, the old names stop resolving.

I'm renaming the check here to Campaign.None and updating the comment that explains it, rather than keeping an alias. An alias would keep two spellings alive. The CampaignLevelIndex code uses > comparisons, so None probably has to remain the lowest enum value, and the enum definition needs a look to confirm that.

A test should pin down two cases. Finishing the last level of the final campaign, where GetNextCampaign returns None, must not create progress for any campaign. Finishing the last level of a non-final campaign must still unlock level 1 of the next one.